The shot-block arrangement names LeftRight, Stacked and TwoRows don't match how the draw keys and docs describe the shapes. Neither do several sibling draw enums: noob tube, Tourian access, reserve mode and breakup stages. I want the arrangements called Horizontal, Vertical and Square, so that the code reads the same way the shapes and manifest keys are described. Manifest output must not change.

Right now the shot-block visual file yields one breakup draw per stage for each arrangement: Single, then LeftRight, Stacked and TwoRows. After the stages it yields a restoration draw for each of the three multi-block arrangements. The layouts behind those names are a row of two, a column of two, and two rows of two forming a 2x2 square. Horizontal, Vertical and Square say that directly. This is a rename only. I keep the order of the yields exactly as it is, because that order fixes the manifest order, and Single keeps its name.

The enum members are renamed where BlockArrangement is declared, so every reference has to follow. That includes the switch in RoomObjectShapeRun.Arrangement and its doc comment, and probably other places worth a search. The same naming pass touches TourianAccessDraw, NoobTubeDraw, ReserveTankMode.Disabled and BlockBreakupStage. Their string keys such as "crumble-empty-row" and "upper-rows-open" are not touched. A test should pin the manifest order and the key strings so that this rename cannot change the output.